Glyphs rendered through the custom BMFont-based font come out vertically mirrored or misplaced, because the vertex rectangle does not run the same way as the UV rectangle. Each character's quad should extend downward from its baseline, matching its UV region, so text draws upright.

Right now the loop that fills `characterInfo` flips the UV rectangle. `uv.y` is set to 1 minus the BMFont y over the texture height, and `uv.height` is negative, so the UV region runs downward from the top-counted BMFont position. The vertex rectangle is not flipped: `vert.y` is 0 and `vert.height` is the positive `bmInfo.height`. So the quad grows upward while its texture samples grow downward, which turns each glyph upside down relative to its quad. The fix is to make `vert.height` negative as well, so both rectangles extend downward alike. I'm keeping the existing UV convention, not un-flipping the UVs, because that part already maps BMFont's top-origin coordinates correctly. I'm also updating the comment to say the two rectangles now match.

A few things still need a look. `vert.y` stays 0, so any per-glyph vertical offset such as BMFont's yoffset is still not applied. That probably needs checking separately. Code elsewhere that reads `vert.height` expecting a positive value should also be checked. A test should pin down, for a glyph at y=32 on a 256-high texture, that `uv.y` is 0.875 and that both `uv.height` and `vert.height` are negative.